Once the G Suite mapping has been populated from one backup, populating it again in the same program session from a corrected backup puts nothing into the target mailbox stores. The user has to restart the program for a mended backup to take effect. A second population in the same run should copy its mappings.

The existing GsuiteMap test runs PopulateGsuiteMappingOnTargetCnx once. It then checks that unitymbxdb1.db holds only msg-2 in tbl_gsuitemap and that unitymbxdb2.db's table is empty. What it does not exercise is a second population in the same process. From the symptom, probably some state outlives a single GsuiteMap instance, such as a static flag, cache or parsed table. That state makes a later call skip the copy or reuse the first backup's data. I still need to find exactly what carries over. The fix should tie that state to the instance and the backup it was given, rather than clear it by hand at some later point.

The test should continue in the same run. It builds a new GsuiteMap on a fresh ConnectionServer with a backup made by CreateBackup holding only a msg-3 mapping line, then calls PopulateGsuiteMappingOnTargetCnx. It should then assert that unitymbxdb2.db's tbl_gsuitemap has exactly one row, which is msg-3's mapping landing in the second store. Asserting a single row also guards against the first run's data being copied again.